The context-menu scan in SystemHygieneService walks a table of registry locations. Each location is a five-part tuple, and the code reads its fields as Item1 through Item5. When reading GetContextMenuEntries, you cannot tell which item is the hive, which is the display name, the key path, the scope or the handler type without counting positions in the initializer. That makes the code easy to break when someone adds or reorders a location. I want the fields referred to by meaningful names, with no change to which keys are scanned or what entries are produced.

Today GetContextMenuEntries builds its `locations` array from an implicitly typed array of five-element tuples. Each tuple holds a hive (Registry.CurrentUser or Registry.LocalMachine), a short hive label such as "HKCU", a key path, a scope such as "File", and a handler type such as "Shell". The loop then reads these by position. Item1 opens the subkey. Item3 is the path. Item2 and Item3 are joined into the Id and RegistryPath. Item4 becomes TargetScope. Item5 decides whether to look in a "command" subkey and whether to run ExtractExecutablePath, and it is also copied into HandlerType. Nothing is functionally wrong. The problem is that `loc.Item5 == "Shell"` says nothing to a reader. A swapped element in the table would compile fine and quietly mislabel entries.

I'll declare the array with an explicit named-tuple element type: Hive, HiveName, KeyPath, Scope, HandlerType. The fields then carry names at every use. The alternative would be a small private record or struct for a location. That adds a type for something used in one method, and the named tuple gives the same readability with no new declaration. Putting the names on the array type, rather than on each literal, lets the existing element initializers stay exactly as they are. A related cleanup elsewhere in the project, in TakeSnapshot, swaps Item1/Item2 for tuple deconstruction. Here five fields are used in several places, so named fields read better than deconstructing into five locals.

Every use has to move over. That covers the OpenSubKey call, both HandlerType comparisons, and the ContextMenuEntry initializer (Id, TargetScope, RegistryPath, HandlerType). If any Item reference is left behind, it still compiles, because named tuples keep the ItemN members. I'll search the method to make sure none remain, since mixing styles would defeat the point. The order of names must match the element order of the existing literals exactly, because a naming mismatch would not be caught by the compiler: all the string fields share the same type. In particular, HiveName is position two and KeyPath is position three.

Behaviour should be identical, so a test should pin down the output. With known keys present under the scanned locations, the Id and RegistryPath keep the form hive label, backslash, key path, backslash, subkey name. TargetScope and HandlerType carry the same values as before. Only "Shell" entries read the command subkey and get the missing-target check. Protected detection via CoreShellExtensions and the System32 prefix is untouched.